The client contracts for the analyzer-manager and application dispatch services use their own copies of shared data types, such as AnalyzerInfo, RackOrder, TubeOrderData, TubePosition, InstrumentType, AnalyzerSummaryModel, ProtocolVersionDismatchRecord and RAID1Status. These copies live in the LabXpertServices namespace. As a result, client code has to convert between these copies and the real types in CommonTypes, Applications and CoreDomains every time it calls the service. The contracts should exchange the shared types directly, so callers can pass and receive the domain objects they already use without any conversion.

Right now the AnalyzerAppManagerDispatchService contract declares its operations in terms of types in Quavito.Hematology.LabXpertServices. GetAnalyzers, SetAnalyzers and SearchAnalyzers use LabXpertServices.AnalyzerInfo. GetRackOrders and UpdateRackOrders use LabXpertServices.RackOrder. The tube order operations (GetTubeOrders, AddTubeOrder, AddTubeOrders, UpdateTubeOrder, RedoTubeOrder) use LabXpertServices.TubeOrderData, and AutoCreateTubeOrdersTubePos returns LabXpertServices.TubePosition. Several calls take LabXpertServices.InstrumentType. The summary, version-mismatch and RAID1 calls return the local AnalyzerSummaryModel, ProtocolVersionDismatchRecord and RAID1Status. Any caller that already holds a CommonTypes.AnalyzerInfo, or wants a CoreDomains.ProtocolVersionDismatchRecord, has to copy fields across by hand. The two sets of classes can also drift apart.

The fix is to point each of these signatures at the shared type: CommonTypes for the analyzer, rack, tube and instrument types, Applications for AnalyzerSummaryModel and RAID1Status, and CoreDomains for ProtocolVersionDismatchRecord. I am not adding conversion helpers on the client side. That would keep the duplication and add mapping code that has to be kept in step with every new field, and the shared assemblies already define these types for exactly this purpose. The Action and ReplyAction URIs stay as they are, so the operation contract on the wire does not change. Only the CLR types used to serialize and deserialize the messages change.

The main risk is a mismatch in data contract identity. The shared types have to serialize with the same data contract names, namespaces and member names that the service sends. If they don't, WCF will not throw. It will quietly leave members at their defaults or return empty objects. I still need to check the DataContract and DataMember attributes, or the lack of them, on CommonTypes.AnalyzerInfo, TubeOrderData, RackOrder, TubePosition, InstrumentType and the others. InstrumentType is an enum, so its member names must match as well. The Dictionary<string, int> result of GetAnimalSpeciesByInstrumentType is unaffected, but its InstrumentType argument now comes from CommonTypes.

GetInstrumentTypesBySerialAlias is a special case. Its return type moves to CommonTypes.InstrumentType, but its InstrumentSerialAlias parameter stays in LabXpertServices. I don't know whether a shared equivalent exists, so I leave that parameter alone rather than guess. The same applies to other operations in this file that I am not touching; they keep their local types for now.

The client class that implements this interface has to change in the same way. Its GetAnalyzers, SetAnalyzers, SearchAnalyzers, rack and tube order wrappers must now use the CommonTypes versions, or the class will no longer satisfy the interface. Other service contracts are moving in the same direction: the sample service uses CommonTypes.ReportType, AutoPrintSampleInfo and SampleTabType, and the dictionary service uses CommonTypes.CellaVisionConfigEncodingEntry and AnalyzeModeWordsProvider. Every call site that built or consumed the LabXpertServices copies needs updating. The local duplicate classes then probably become dead code and can be removed once nothing references them.

Compiling covers the signature changes. The real check is a round trip against the running service. GetAnalyzers, GetTubeOrders and GetVersionDismatchInfo should return objects whose fields are actually populated, not left at defaults. An AddTubeOrder or SetAnalyzers call should send a shared object and read it back unchanged. A test that serializes each shared type and compares its data contract name and namespace with what the service expects would catch silent mismatches early.